The client/project/task-category selector control often comes up with nothing selected. If the selected client list is empty, no client is picked, even though the combo box still lists clients, including the "unassigned" entry. The task category combo box can also stay blank when the project's first category is not the same object as the listed item. Selecting a client from a project ID searches a different list than the one displayed, so it can miss clients the user sees. Callers also have no way to read the chosen project and task category. The control should always select what it lists and let callers read the selection.

Right now the control decides what to select by looking at SelectedClientList. It then assigns SelectedItem from SelectedProjectList[0].TCL[0]. Both lean on lists that are separate from what is actually in the combo boxes. ClientcomboBox always gets UnassignedClient added, so gating the initial selection on SelectedClientList.Count > 0 leaves the box unselected in exactly the case where it still has an entry. Assigning SelectedItem to an object that is not among the combo's items is silently ignored in WinForms, which leaves TaskCatcomboBox blank. The project-ID lookup walks SelectedClientList and then calls SetSelectedClient by id. Anything that is in the combo but not in that list, such as the unassigned client, can never be found.

I want the combo boxes' own Items to be the single source of truth. The initial check becomes ClientcomboBox.Items.Count > 0. The task category gets SelectedIndex 0 when the box has items, and -1 otherwise. The project-ID search iterates ClientcomboBox.Items, casts each entry to Client, and sets SelectedIndex directly. This is simpler than trying to keep SelectedClientList in step with the combo. The cast assumes every item is a Client, which probably holds since UnassignedClient is one, but that is worth a look. I'm also adding two small accessors that return the selected Project and TaskCategory, or null, so callers stop reaching into the combo boxes.

Tests should cover these cases. With only the unassigned client listed, a client is still selected. A project's first task category ends up selected even when it is a different instance from the listed item. Looking up a project ID that belongs to the unassigned client selects it and returns true.